In the report chart settings dialog, the chart colour transparency drifts every time the dialog is opened and confirmed without changes. A stored alpha such as 230 comes back as 229, then keeps dropping on each later confirmation. Users who only open the dialog to look, or to change another setting, should find their transparency left exactly as it was.

The dialog shows the stored ViewColorAlpha, which is on a 0–255 scale, on trackbarColorAlaph, which runs 0–100. Loading computes alpha / 255 * 100 and casts it to int. Apply computes value * 255 / 100 and casts it to int as well. Both casts truncate, so any fractional loss always rounds down. For example, 230 becomes 90.2 and then 90, and 90 becomes 229.5 and then 229. Confirming the dialog again repeats the loss. The existing comment in the Display region already describes this drift.

I will wrap both conversions in Math.Round with MidpointRounding.AwayFromZero. Then 229.5 saves as 230, and reloading 230 gives 90 again, so the pair should reach a stable value after at most one pass instead of drifting down. I am setting the midpoint mode explicitly because the default in .NET rounds to even, and I want .5 cases such as 229.5 to go up consistently. Rounding only one of the two directions would also stop the repeated drift, even though the other cast would still truncate. At the ends, 0 maps to 0 and 255 maps to 100, so both stay in range. I will also reword the comment so it describes rounding. A test should load several alphas, including 230, apply twice, and check that the stored value stops changing after the first apply.